When several plate animations overlap in the main view, finishing one can cut another short, so a plate stops mid-flight. A finished plate is also left where its animation ended instead of its starting spot. Each plate should animate independently and come back reset.

Right now every plate animation is stored in the shared field nullPlateTween, and the OnComplete callback kills whatever that field holds when it runs. If a second plate starts before the first one finishes, the field already points at the second sequence. The first callback then kills the wrong tween, and the second plate never completes, so its OnPersonEatttingFinsh is probably never reached. The callback also resets rotation and hides the plate, but leaves its local position wherever the moves ended. The next reuse probably starts from that stale spot.

I'll build the sequence in a local variable, still assign it to nullPlateTween for any outside code that uses the field, and have the callback kill only its own local sequence through the closure. I'll also restore the position from nullPlateInitPos[index] there. A test should run two overlapping plate animations and check that both reach their finish callback, and that each plate ends back at its initial position.